The QR code image helper in QrCodeUtility depends on the SkiaSharp.QrCode package. It is used both to create the QR data (through QRCodeGenerator) and to render it onto a Skia canvas. We want QR code generation to run on QRCoder instead and to drop that package. The PNG output must stay the same for callers: black modules on white, quiet zone included, filling the requested width and height, with 800 as the default when a size is missing. Callers of the utility must not need to change.

Today the method builds a QRCodeGenerator, calls CreateQrCode with the text, error correction level, the default ECI mode and the preferred version (-1 when none is given), and passes a trailing quiet-zone argument of 4. It then hands the data to the canvas.Render extension method from SkiaSharp.QrCode, which draws across the full surface before the snapshot is encoded to PNG. Moving to QRCoder means replacing the using directives with QRCoder plus a static import of QRCodeGenerator, so that names like ECCLevel resolve. QRCoder's CreateQrCode overload has no quiet-zone parameter, so the trailing 4 goes away. I still need to check that the error correction type callers pass matches QRCoder's enum, and whether QRCoder's ModuleMatrix already includes a quiet zone border. The comment I write should say the border is included.

QRCoder has no Skia rendering extension, so the canvas.Render call has nothing to bind to. I could render through one of QRCoder's own image renderers and decode the result into Skia, but that adds a second imaging path. A small private RenderModules is simpler. It clears the canvas to white, works out fractional module width and height from the canvas size divided by the matrix count, and fills a black rectangle for each dark module, with antialiasing off. Using floats keeps the drawing covering the whole surface even when the size does not divide evenly or the image is not square.

Tests should decode a generated PNG and check that it contains the text. They should cover the default 800 by 800 size, a case where only one dimension is given, and a non-square size, and they should check that each corner pixel is white.